The curtain wall and curtain system output calculations still use the old result-status and resource-module names. The other building-book data managers are moving to a single shared naming for these values, and this file has to follow or it will not build against the consolidated enums. The wanted result is that both calculations report success, missing input and missing resources under the shared names and ask for the same resources as before. What each method does must not change: its checks, its grouping, its merging of duplicate entries and its handling of quantity ids.

Both computeCurtainWallOutputData and computeCurtainSystemOutputData return ResultStatus.eMissingInData in two cases: when typeData, its BuildingData, the CurtainWalls or CurtainSystems collection, or the output array is null, and when a resource manager cannot be obtained. They start retVal at eSuccess. Several branches depend on eSuccess. One is the return convention of QuantityDataArray.add, where any other value means an equal entry already exists at found_index and gets merged. Another is the check on getQuantityIdDataFromElementId, and the others are the later checks that decide whether a description goes into ExtraStrings with its quantity id. The two managers come from Modules.cwOutput and Modules.BuildingBookCalculationStandardsManagerDN.

These names are being retired. The sibling managers each spell the same ideas differently: InvalidArgument and Succeeded, invalid and ok, BbiManager, CdaBldgBook, BBManaged. They are all being moved onto one k-prefixed set, kOk, kInvalidInput and kBuildingBookInternational, so this file has to move too. I map eSuccess to kOk everywhere it appears, including the @return doc comments. I map eMissingInData to kInvalidData. The neighbouring managers use kInvalidInput for their missing-argument returns, so callers that compare against one specific failure value probably need a look to confirm they treat both correctly. For the modules, cwOutput becomes kBuildingBookInternational_Excel and BuildingBookCalculationStandardsManagerDN becomes kBuildingBookInternational.

I keep this a strict one-for-one rename. I could add compatibility aliases in the enums, or wrap the status checks in a helper such as an isOk function. Both would leave two vocabularies alive, and the consolidation exists to end that. The sibling files also just substitute names, so a helper here alone would make this file the odd one out. The null checks stay separate, as they are now, rather than folded into one condition like the curtain panel manager has. Merging them would add a structural change to what should be a rename.

The part that needs the most care is how retVal is reused. It is set from add() and then compared to the success value in the merge branch. In the quantity-id code it is compared again, so the branch condition still depends on whichever call set it last. Every one of those comparisons has to switch to kOk together. If one is missed, the code may still compile if an old name survives somewhere, but merges or ExtraStrings inserts will be wrong. The ordering also stays as it is: curtainWallDataArr.removeAll() and curtainSystemDataArr.removeAll() run before the manager lookups. A missing manager therefore still returns after the output is cleared, while a null input returns before it is touched.

The two methods are near copies of each other, so I apply the same substitutions to both. That covers the pair of managers, the four null-input returns, the two manager-missing returns, the add() check and the three quantity-id comparisons in each. Any other code in the project that refers to eSuccess, eMissingInData, cwOutput or BuildingBookCalculationStandardsManagerDN also has to move, and a search for those names should find it.

Tests should pin down four things. Each kind of null input returns kInvalidData and leaves a pre-filled output array untouched. Two curtain walls that add() treats as equal end up as one merged entry, not two. A description with a resolvable quantity id lands in ExtraStrings with that id, while one without an id goes into Strings with null. Finally, both methods still get non-null managers for the two module values they request.